Players can earn titles for owning certain cards (1008 and 1108), but owning card 1007 unlocks nothing. We want a title for owning card 1007, added alongside the existing card-ownership titles. Unlike those, it should have a limited duration rather than being permanent.

The title table is built through a series of Row calls. Rows 3 and 4 use the 拥有卡牌 text with a condition of the form "[1,cardId]" for cards 1008 and 1108. Row 5 is a weekly-tournament reward and row 6 an event reward, and both use condition type 2 with localized text via L. The fifth argument looks like a duration: -1 for the permanent entries and 30 for the tournament title. Card 1007 has no entry, so owning it grants nothing. I'm appending row 7, which copies the card-ownership pattern with kind 1, condition "[1,1007]" and the 90 value shared by every row. Its duration is 7 instead of -1, so the title expires.

For the id I take the next free number, 7, so existing ids stay put. I'm using 1007 as the third value on the guess that it is the title or icon resource, but that still needs checking against the asset data. The title name and any client text probably live elsewhere and need a look. A test should confirm that owning card 1007 grants title 7 with a 7-day duration, and that the other rows stay unchanged.